Report header code across the reporting classes reads AppSettings members with opaque names (aome, aomd, aooi, aoof, aoog, aooh, aooj, aook). Nobody can tell which flag picks the store name or which value is the merchant or operator field, so any work on report headers needs guesswork. Give these settings descriptive names so the header logic reads plainly. Report output must not change.

This data source fills an EntryTable for the report header. When AppSettings.aome is true, the 1114687375 field takes aooi. Otherwise it takes the cached GetValue2 lookup. When aomd is true, five fields come straight from aoof, aoog, aooh, aooj and aook. Going by how they are used, aome decides whether a configured store name is used, and aomd decides whether merchant and operator fields come from settings. I'll name them UseReportStoreName and UseReportMerchantFields, with ReportStoreName, ReportMerchantName, ReportMerchantCode, ReportOperatorName, ReportOperatorType and ReportOperatorCode for the values.

I'm renaming in place rather than adding aliases that leave the old names alive, because two sets of names for one setting would make things worse. The rename has to reach the AppSettings declarations and every reader: ReportExporter3, WorkTimeReportDataSet, AltDataSetLoader, DataSetLoader2, InterfaceDataSetBuilder, TableDataLoader and probably more. FeeCalculator.alsy gets a clearer name too. The field keys, branch conditions and the else branches stay exactly as they are. A test should confirm that for both flag states the header entries and their keys match the current output, field for field.